Splitting a print job across Ixvono printers can hang. When the stock left on the printers cannot cover all the prints still missing, the distribution loop keeps passing over the printers without assigning anything and never ends, so the job stalls. Once stock runs out, the remaining prints should still be split among the printers without the stock limit. Printers that end up with no positive quantity should get no document.

Both distribution branches loop while missingPrints > 0. In each pass they offer work to the printers: the first branch by closest images-per-page cycle, the second by spreading prints across availablePrinters. Whether a printer can accept prints probably depends on totalPrintsAvailable in the first branch and ignoreSafetyStock in the second, and the stock check behind them still needs a look. When stock is exhausted, every printer refuses, missingPrints never drops, and the while loop spins forever.

I want the loop to notice a pass that makes no progress. I keep missingPrints in missingBeforePass at the start of each pass. If the value is unchanged at the end, I relax the limit for the following passes: totalPrintsAvailable becomes false in the first branch and ignoreSafetyStock becomes false in the second. A hard break would leave prints unassigned, and throwing would fail jobs that could still be printed. Relaxing the limit only after a stalled pass keeps the stock-aware split whenever stock is enough. I still need to confirm that these flags really lift the refusal. If a pass can stall even without the limit, the loop would still hang.

In the separator loop I change the skip from qty == 0 to qty <= 0. A printer with a negative quantity then gets no document and does not advance printerIndex. Tests should cover stock that is too small for the job in each branch, checking that the loop ends and the quantities add up to the total. They should also check that a job fully covered by stock is split as it is today.